When an organisation with no health check-ups is chosen, its year list comes up empty, but the summary panel still shows the links left over from the organisation chosen before. That misleads users. An organisation with no years should show an empty summary.

Today combo団体_SelectedIndexChanged stores the chosen organisation in rzActive団体 and calls ucCombo健診年度1.doShow. The year list is meant to fire onChange, and that handler runs uc階層化集計1.doShow with the year. When the organisation has no check-up years, nothing is selected, so onChange probably never fires. The summary control keeps whatever it last drew, so its LinkLabels stay visible. I could teach uc階層化集計1 to clear itself on an empty year. Toggling visibility in the host is simpler. The host hides the summary whenever the organisation changes and shows it again in the year handler after doShow. An organisation that has years then shows its summary as before, and one without years shows nothing.

In test M1 I add a bare organisation with number 20 through TestDb.CreateOrganisation before start-up. After the existing year checks, I select organisation 20. The test then asserts that combo年度 has no items and that no LinkLabel under uc階層化集計1 is visible. This covers the case where the panel had already been filled for the first organisation.